The message dialog's timer field is named `waiteTime`, which is misspelled and suggests a duration, but it actually stores the moment a message was shown. The name should say what the value is, so the two-second auto-hide logic is easy to follow and maintain.

In MessageMgr, the method that shows a message activates `dialog`, sets `text.text`, stores `Time.realtimeSinceStartup` in `waiteTime`, and sets `isShow`. `Update` hides the dialog once `Time.realtimeSinceStartup - waiteTime >= 2`, then resets the field to 0. The value is a timestamp, not a wait length, so the name misleads anyone reading the subtraction. Renaming the field to `shownAtTime` makes the comparison read as "time since shown". It also fits the existing comment that calling the method again restarts the two-second timer.

The rename changes no behaviour. The threshold, the real-time clock (so timeScale does not matter) and the reset to 0 all stay as they are. The field is private, so references elsewhere are probably limited to this class, though I'll search to confirm. The same clarity fix is going into the banner coroutine's `t` variable. A test only needs to pin down that the dialog still hides two real seconds after the latest show call.